Documents of type EUR.2 are not picked up by the customs module. The EUR.1 movement certificate is handled, but an EUR.2 arrives as a document type that is not mapped to any handler or archive type, so it cannot be processed like its EUR.1 counterpart. EUR.2 documents should be treated the same way as EUR.1 documents, so users can work with both.

The module registers each document class against an archive type and a set of MuitineDocumentType values through MuitineDocumentTypeExtension.Register. Eur1Document with eur_arc1 is currently registered only for Eur1Declaration and EUR1. Eur2 exists in MuitineDocumentType but appears in no registration, so it probably resolves to nothing. EUR.2 carries the same origin information as EUR.1, so I want it handled by Eur1Document and stored through eur_arc1. I am not adding a separate document class and archive pair. That would duplicate the EUR.1 handling for no benefit. Register already takes a variable list of types, and the Package/BD/DKR/PDKT/Bd registration shows that several codes can share one class. So I just append Eur2 to the existing Eur1 registration.

I should check that Eur2 is not already registered elsewhere against another class, because a double mapping could conflict depending on how Register stores entries. A test should confirm that looking up Eur2 yields Eur1Document and eur_arc1, and that Eur1Declaration and EUR1 still resolve the same way as before.